The test helpers still carry names from the order the tests were first written in. There is Part5Test as the base class for tests that restore state, Part5Fixture for the shared fixture helpers, and Part1World for reflection lookups into the running game. Someone reading NoAdsInvitePopupTests or the board test below it cannot tell from these names what the helpers do. We want the tests to refer to these helpers by names that say what they are for. The behaviour of every test must stay the same. This matters because more test files keep being added on top of these helpers.

In this file, the popup test builds its world through Part5Fixture. It gets a UIController with networkAvailable set to false, sets up Sound, and reads the private dayText field through Part5Fixture.GetField. The on-the-board test class derives from Part5Test and overrides CleanUp. Its wait condition checks Part1World.Shown on the topmost base screen. None of these names says what the helper does. "Part5" and "Part1" are probably left over from how the test suite was first staged. They are not about what the helpers do: restoring state after a test, sharing fixture setup, and looking into the live game world.

The fix is a pure rename across the whole test project. The base class becomes StateRestoringTest, the fixture helpers become SharedFixture, and the world lookups become GameWorld. Other test files need the same update: WiredTapsTests, QuestCenterCrossPromoTests, EventAndSocialScreensTests, and probably more. So the rename has to cover every use, or the project won't compile. I could leave the old names as thin aliases or subclasses so files can migrate slowly. I'd rather not, because two names for one helper is exactly the confusion I'm trying to remove. The compiler will point out any call site I miss. The helper definitions themselves also need renaming, and I still need to look at where they live.

Nothing about behaviour should move. Every call keeps its arguments: SetField and SetStatic, GetField with "dayText", UIController(), Sound(), FreshSaves(), and Shown/Get. The CleanUp override in NoAdsInvitePopupOnTheBoardTests has to keep overriding the renamed base's method. It would only stop doing so if the base's CleanUp signature changed, and I'll check that it hasn't. Assertion strings like "For 5 days" and the RunFrames labels stay as they are. Anything that looks helpers up by type name, such as xunit traits or collection names, would need checking, but I don't expect any.

No new test is needed. What proves the change is the existing suite building and passing unchanged. The no-ads popup should still show "For 5 days" and reset AdCountSinceLastNoAdsInvitePopup to 0. The board variant should still reach the popup through GameWorld.Shown and close it cleanly. If state-restoring tests still isolate correctly under the new base name, the rename held.